While an event is only in its selection phase, the game already applies that event's effects, such as the genetics gain and orb spawn interval multipliers. Effects should start only once the event is active. Until then the multipliers should stay neutral, and a test should guard this.

Right now the multiplier properties GeneticsGainMultiplier, OrbSpawnIntervalMultiplier and EnergyPerOrbMultiplier return the current event's values whenever CurrentEvent is not null. The event controller sets CurrentEvent as soon as the selection phase begins, so the effects leak in while the player is still choosing. The comment says 1 means no change while there is no event, but that is the wrong condition. The class already has an IsActive check (Phase is Active and CurrentEvent is not null). I'll gate all three multipliers on it rather than adding a separate phase comparison at each property. This also keeps the null guard, and I'll update the comment to match.

In the existing test, after Tick(0.5f) moves into Selection, I'll extend the tuple assertion so it also expects GeneticsGainMultiplier and OrbSpawnIntervalMultiplier to be 1f alongside the phase and remaining selection time. EnergyPerOrbMultiplier gets the same gating but isn't asserted there. Whether the multipliers take the event's values once Active, and return to 1 after the event ends, probably still needs a look in the other tests.